The view scroller does not build. Its scroll-target lookup and its image rendering call members on the owning control that do not match what the owner offers. The scroller should compile again and keep its behaviour: find the scroll target control anywhere in the page tree, and render image nodes with a browser-usable, resolved image URL.

When ScrollToId is read, the code looks up the scroll target, and then, only when that target is not a C1NavigationList, the given id, by calling _owner.findControl over the page's top-level controls. The owner declares the internal search as FindControl(ControlCollection, string), so the lowercase name does not resolve. I will call FindControl with the same arguments. Its search order and its first-match rule for duplicate IDs stay the same. That file also drops its System.Windows.Forms import and now returns a plain Control. This probably removes an ambiguity with System.Web.UI.Control, so the local Control variables here should bind to the web type. I still need to check this file's own using directives.

For image nodes, the src comes from _owner.GetImagePath(id). That helper probably does not exist on the owner either. Rather than add a new helper, I will use the standard ResolveClientUrl, which every control already has. The related code in the picker and the navigation list moves to ResolveClientUrl in the same way. A test should confirm the project builds, that a nested target control is found by ID, and that an app-relative "~/" image path renders as a client-resolved src.